Predefined functions do not agree on where they keep their status signal. The light group command function files it under InputFromOtherResource, while others use Status or OUT. So code that looks for a function's state signal in one consistent place misses some of them. Every predefined function, this one included, should expose its state signal under the same dedicated direction.

Right now the light group command function adds its status signal (Status_Fx_Predefined_Digital_LightGroupCommand) to ProvidedSignals[SignalDirections.InputFromOtherResource]. SignalStatus reads index 0 of that same list. That direction describes an input coming from another resource, not the function's own state, so this function is mislabelled next to the others. The other predefined functions are moving to SignalDirections.State. I move both the setup call and the SignalStatus getter to State so they keep agreeing. They must change together, because SignalStatus depends on the signal being at index 0 of whatever list setup fills. I also add the Function and IFunction using aliases that the sibling files get, probably to resolve an ambiguity between types of the same name in the namespaces this file imports.

I should still check for other code that reads InputFromOtherResource expecting this signal there, such as serialization, rule checks, or UI grouping. I also need to confirm that State exists in SignalDirections. A test should set up the function and check that SignalStatus returns the LightGroupCommand state signal from the State list, and that InputFromOtherResource no longer holds it.